When a new game run starts in the same process, back-key actions registered by the previous session are still in place. Pressing back in the new run can then act on the old session's dialogs or screens. A new run should begin with no leftover back-key actions, as a fresh process does.

In GameSession's start path, the code already resets global state the way a relogon or a new process would. It clears EventQueue and re-enables it, clears GaragePageController, and sets BackController.isEnable back to true. BackController's registered actions are never cleared, though, so whatever the last session pushed onto it survives into the new run. Those actions probably refer to destroyed dialogs, which is the same reason the event queue is cleared. The fix is to call BackController.Clear() next to the re-enable, and to update the comment to say so.

One caveat needs a look. A dialog shown while the back key was inactive is said to keep its own back action, so clearing the controller should not break such a dialog. I still need to confirm that Clear() only drops registered actions and does not touch that dialog-held one. A test should start a session, register a back action, start a new session, and check that back no longer invokes the old action.